The VPSX driver-management and PPQ request classes no longer line up with the shared IPP naming. They refer to value tags and operation identifiers by inconsistent or outdated names: TextWithoutLang in some places, TextWithoutLanguage in others. They need to build against the unified tag and operation names so the library compiles and stays consistent.

Right now GetDriverUsageRequest declares its DriverName prototype with ValueTag.TextWithoutLang and passes Operation.GetDriverUsage to the base constructor. Sibling requests do the same thing with their own names. Some PPQ requests use yet another spelling, ValueTag.TextWithoutLanguage. The shared enums are being unified. The text-without-language tag becomes TextNoLang, and the vendor-specific operations carry a Vpsx prefix, which sets them apart from standard IPP operations. So every consumer has to follow. I'm only renaming references here. The attribute names, the order, and the Integer prototypes stay the same, so nothing about what goes on the wire should change, provided the renamed members keep their values. That is worth confirming in the enum definitions.

The same edit is needed in GetDriverIndex, GetDriver, DownloadDriver, GetCupsDriverInfo and the PPQ download requests. GetCupsDriverInfo maps to VpsxGetCupsPrinterInstallInfo, not to a straight prefix of its old name. Other users of the old enum names probably exist elsewhere, and a full build will surface them. A test should pin down the operation code and value tags these requests serialize, so the renames are shown to be value-preserving.